The room-template list and selected-template properties on the room-linking view models are called PrineDexemplates and SelectedPrineDexemplate. The names are unclear and make the bindings hard to read. Rename them to plain, descriptive names in both view models, keeping behaviour unchanged.

The room-linking view model exposes an IList of RoomTemplate with a protected setter, plus a selected-template property. That property shares the SelectedGaltenixItem backing field with SelectedDbItem. Its getter casts that field to RoomTemplate. Its setter stores the value, raises Notify on itself and calls LinkCommand.RaiseCanExecuteChanged. The matching view model in the Torvoza.Galtenix.ViewModel namespace has the same pair under the same odd names. I want plain names, Templates and SelectedTemplate, in both places so the two stay in step. The comment on SelectedDbItem names the template property, so it changes too.

This is a pure rename. The getters, setters and notification logic stay as they are. Notify takes a lambda, so the raised property name follows the rename by itself. XAML bindings and any code that sets Templates probably still use the old names and need a search, because string-based bindings won't fail at compile time. A test should check that setting SelectedTemplate raises a change notification for "SelectedTemplate" and leaves SelectedDbItem null.